Assigning to an index in the control collection does not replace the element there. It inserts a new one, so the old entry stays and the collection grows. CopyTo also misplaces or skips elements when the target offset is not zero. Both should follow the usual IList/ICollection behaviour.

The indexer setter calls Insert(index, value). This shifts the existing element up rather than overwriting it, so code like `list[i] = x` leaves a stale control behind and raises the count. To get replace semantics, I first RemoveAt(index) and then Insert at the same position. I use the class's own virtual methods, not m_Controls directly, so whatever bookkeeping RemoveAt and Insert do (RemoveAt is marked unsafe, so probably native-side cleanup) still runs for both the outgoing and incoming control.

CopyTo starts its loop at `index` and writes m_Controls[i] to array position i. It treats the destination offset as a source offset, so it skips the first `index` controls and never shifts anything. The fix loops over every element from 0 and writes to index + i.

Tests should check that setting an index keeps Count the same and that the old control is gone. They should also check that CopyTo with a nonzero offset places every element, starting at that offset.